In DeviceHelper, the slider-handling branch uses the unclear local name inputE and casts its result back to IInputType before returning it. The class summary also carries awkward wording ("no shown code"). I want clearer names and no redundant cast, so the code reads better without any change in behaviour.

In the slider branch, the code takes the key of the first remote control element whose commandName matches the input's. It casts input.controlElement to IntValueSliderInput and stores it in a local called inputE. It then calls GetControlElements a second time, copies that element's _conversion onto inputE, and returns the result through an explicit (IInputType) cast. The name inputE says nothing about the value, so I am renaming it sliderInput. I am also dropping the cast on the return, which only works if IntValueSliderInput converts implicitly to the method's return type. Probably it implements IInputType; I still need to confirm that the build accepts the bare return. The summary comment gets reworded too.

This is purely a readability change. I am deliberately keeping the double GetControlElements call, the First() that throws when nothing matches, and the cast that throws if the matched element is not a slider. Merging or guarding those would change behaviour, so it belongs in a separate change. A test should pin down that a matching slider still gets its _conversion copied from the remote, and that the same object instance is returned.